On a new car card, if the car saves but its photo upload fails, pressing Save again creates a second copy of the car. It also records the starting mileage a second time. A retry after a failed photo should update the car that was already created, keep its single starting-mileage entry, and try the photo again. This avoids duplicate cars in the garage.

When the card saves, it calls `гараж.Создать` for a new car, or `Изменить` when `_правим` holds an id. If that succeeds and a starting mileage was entered, it writes that entry. Then, if the photo changed, it calls `ПоставитьФото` and puts that result into `итог`. A failed photo therefore makes the whole save look failed, and the card stays open. Nothing records that the car row already exists. `ЭтоНовая` is still true and `_правим` is still null, so the next Save calls `Создать` again and parses and writes the mileage again.

My fix is to store the id of the newly saved record in `Записан` just before the photo upload. The create-or-update choice will use `_правим ?? Записан`, and mileage parsing will be skipped once `Записан` is set. I'm not switching `ЭтоНовая` off instead, because it probably drives other behaviour of the card for a new car. I only set it in the photo branch. Without a photo change, a successful save has nothing left that can fail. A test should make the photo upload fail on a new car, then save again. It should check there is one car and one mileage entry, that the second save updates the edited fields, and that the photo is retried.